The comment in the route editor's startup code labels the legacy settings and the routes with the bare numbers "005" and "047". These codes mean nothing to a reader of this file. The comment should describe what reaches the application and the route helper in plain words, so the startup sequence stays understandable.

At startup the code calls ASConfiguration.EApplication.StartApplication with RouteEditorManagerFactory.Instance. It then passes the application instance to SelnoTix.Legacy.EApplicationAccessor.SetApplicationInstance, sets FlightRouteHelperLocator.Helper to a new FlightRouteHelper, and calls ConfigurationHelper.ConfigInitialize. The comment above the two assignments says "legacy settings (005)" and "routes (047)". Those numbers are unexplained here and probably point to an outside numbering scheme that readers of this file can't look up. If the numbering changes, the comment also goes stale quietly.

I am keeping the comment and removing only the two parenthetical codes. The rest still explains why the accessor and the locator are set, and that this mirrors the shell. Expanding the codes into a longer explanation would only move the same dependency into prose. Nothing runs differently, so no test needs to change. The other startup comments in the project probably deserve a look for the same kind of numbers.